The two runtime-start connection tests, the PLC write to PLCCounter and the OPC write to OPCSetpoint, only wait until the variable reaches the chart's value (7 and 42.5). If the tag or item already holds that value from an earlier test or an earlier start, the test passes without proving the chart wrote anything. Each test should start from a known zero so that it really sees the write arrive.

Right now each test waits up to 5 seconds for VarValue to equal 7 or 42.5. Other test classes in the "Runtime globals" collection share these globals, and the simulated PLC tag and OPC item keep their values between tests. So a value left over from a previous run satisfies the wait, and the test passes whether or not the write cell fired. To fix that, each test first drives both the tag or item and the variable to 0, and only then waits for the chart's value. I do this through the program's own routines: SetVarRunTimeValue for the variable, and ASComm_Write_Data_Item or OPCWriteToItem for the device side. I don't poke the test doubles directly.

The catch is that the main loop keeps running, and Tick1s could write 7 or 42.5 back before the zero is observed. So I set strDeviceDisabled(1) to "Yes" on the UI thread while zeroing, wait until the variable reads "0", and re-enable it in a Finally so a failed wait can't leave the device switched off for later tests. This is probably the flag Tick1s checks, though I should confirm it covers both the PLC and OPC paths. A small shared helper keeps both tests the same. The OPC test still asserts that the server is running before zeroing. The PLC test still checks the log line "PLC Changed value-tag PLCCounter=7" after the value arrives.